The roster import and keyboard-handling code in the photo capture form is hard to read because of vague local names. Examples are `flag`, `okk`, `strecho`, `type`, and two variables that differ only in case (`aryline` and `aryLine`). The static encoding-detection helpers are named `GetType`, which clashes with the familiar `object.GetType()` and says nothing about their job. Please rename these so each name states its purpose. Behaviour must stay exactly the same. The reflection-based test that calls the encoding detector by name needs to follow the new name.

Today `ProcessCmdKey` moves `cropRect` by 2 for the arrow keys and steps `sizeTrackBar` for PageUp/PageDown. It sets a local `flag` to true whenever it reacts, then returns that value. The value tells WinForms whether the key was handled, so I'll call it `handled`. The clamping of `cropRect` against `photoBox`, the `Invalidate`, and the refocus on `captureButton` stay as they are.

In the roster import, `okk` starts false and is set true each time a required column from `colist` is missing from the table that `OpenCSV` returns. Setting it also shows the error MessageBox. The reordering only runs when it is still false, so the flag really means "a column is missing". Naming it `missing` makes `if (!missing)` read correctly. Before this, the name suggested the opposite of its meaning.

`OpenCSV` is the worst case. It reads lines into `aryline` and splits them into `aryLine`, and only case tells the two apart. I'm renaming the raw line to `strLine` and keeping `aryLine` for the split array. On the header row, `strecho` collects a comma-delimited list of column indexes whose header appears in `strxs`. The leading and trailing commas let the data rows test with `IndexOf("," + j + ",")`, which avoids false matches like 1 inside 11. It becomes `strIndexes`, and its `","` seed stays unchanged, because that delimiter scheme depends on it. The counter `type` is really the target column index in the `DataRow`, so it becomes `colIndex`. I'm deliberately leaving the substring check `strxs.IndexOf(tableHead[i])` alone. It could match partial header names, but changing it would alter behaviour, and this task is a rename only.

The two static `GetType` overloads take a path and a `FileStream` and return an `Encoding`. Hiding `object.GetType()` by name inside a `Form` subclass is confusing. Inside instance code, a bare `GetType()` call still reaches the inherited one, but readers stumble over it. I'm renaming both overloads to `GetEncoding`. I considered other names such as `DetectEncoding`, but `GetEncoding` matches the existing doc comments, which say the helpers return the file's encoding type. It's a static on the form, so it doesn't collide with `Encoding.GetEncoding` unless a call is unqualified inside an `Encoding`-derived type, and that doesn't apply here. The path overload calls the stream overload, and `OpenCSV` calls the path overload. Both call sites in this file change together. Other callers in the project probably don't exist, but a search for `GetType(` with a string or stream argument is worth running before I finish.

The test project finds the detector by reflection: `CallOn(typeof(Form1), "GetType", file)`. A string name won't break the compile, so a missed rename would only show up as a failure when that test runs. I'll update it to `"GetEncoding"` and rename the test method to match. Any other reflection lookups by the old name need a check as well.

The tests should pin down that behaviour is unchanged. Encoding detection should still return `Encoding.UTF8` for UTF-8 bytes with and without a BOM, and the default encoding otherwise. It would also help to have a test where `OpenCSV` loads a CSV whose extra, unlisted columns are dropped and whose kept columns land in order. That exercises the `strIndexes`/`colIndex` path. A key-handling test is optional, since those are pure local renames.